In the debt subdivision selection step, tapping one of the installment options can select the wrong number or trigger several selections at once. This happens after scrolling, once list cells have been recycled. A recycled cell keeps reacting to taps for items it showed earlier, on top of its current item. Each tap on an enabled option should report only the number that cell is showing right now, however often the cell has been reused.

In `SubdivisionComponentViewHolder.bind` I attach an anonymous delegate to `itemContainerLayout.Click` whenever `enabledItems` is true. Nothing ever detaches it. The RecyclerView reuses view holders, so each rebind stacks another handler on the same layout. One tap then calls `OnClickListener` for every item that cell has ever shown, and the last one to fire probably decides the final selection. The existing comment already admits this. Because the delegate is anonymous, there is no way to refer to it later with `-=`.

My fix is to keep the current delegate in a private `EventHandler` field on the holder. Early in `bind`, right after setting the quote number text, I unsubscribe it and null the field, then assign and subscribe a fresh delegate that captures the current `item`. I clear the handler before checking `enabledItems`, so a cell rebound as disabled loses its stale handler too and does not just rely on `Clickable` being false. I considered alternatives that would touch more code: setting a single listener in the constructor and reading a stored item, or using `SetOnClickListener`, which replaces the previous listener. The field keeps the change local to `bind` and leaves the callback signature alone. The comment needs updating to match. A test should bind the same holder several times with different items, tap once, and check that `OnClickListener` receives exactly one call with the latest item. A second test should rebind with `enabledItems` false and check that a tap makes no call.